Choosing File > New while an editor is open, for example the general worker data under Radnici, leaves that editor open on screen. It keeps showing the records of the project that was just discarded, and it stays attached to them. A user can go on reading or editing data that no longer belongs to anything, which is confusing and can mislead. Starting a new project should leave no editor open on the old project's records, so the workspace begins clean.

The new-project handler does its checks in order. It calls BeforeClose("NewProject") and exits if that returns true. It then calls HideOtherForms(Nothing) and replaces the project with InitNewRalletia, SetDataEvents and InitControls. HideOtherForms given Nothing closes nothing, so every MDI child editor that was open stays in MdiChildren. Each one is still bound to the old project's objects. That is the fault: the old data outlives its project in the UI.

The fix is to close every form in MdiChildren after BeforeClose has allowed the new project and before InitNewRalletia replaces it. That way each editor closes while its data is still the old project's, and any closing logic it has runs against consistent state. I considered changing HideOtherForms so that Nothing means "close all". Other callers probably rely on its present behaviour, though, so I'd rather keep it as it is and do the closing explicitly in the new-project path. The loop iterates MdiChildren, which returns an array, so closing children while looping should be fine. An editor that cancels its own close would stay open. That still needs a look, though the editors probably don't cancel.

For the test, I'll pull the tree-selection loop out of the existing sort test into a helper, OpenSection. It selects the node whose Tag matches, the way a click does, and both tests can use it. The new test adds a worker, opens //Radnici/OpciPodORadniku, asserts that MdiChildren is not empty, clicks miFileNew_Click, and then asserts that MdiChildren is empty. The header comment also gets the new fault added to its list.